In the shop scene, clicking a chest's buy button or the reroll button runs its handler even when the button is disabled or hidden. A player can buy a chest they cannot afford, or reroll without the tooltip open. Clicks on switched-off shop buttons should do nothing, as they do in Unity.

Today the shop builder creates the three chest stands and the reroll stand, and gives the reroll tooltip's ButtonText a Button. Nothing links these buttons to the click lines that tests and input send, such as "Chest2.ShopButton" or "Reroll.RerollButton". The host's Click only looks up the public method by name and calls it, so a non-interactable or inactive button still fires. The host now keeps a map from click line to Button and skips the call when that button is off. That means the shop only has to register each button against its line. I do this where the objects are built, for each chest's LootSetup.ButtonText under chest.name + ".ShopButton", and for reroll.ButtonText under "Reroll.RerollButton". The alternative would be guards inside LootSetup or Reroll, which would stray from how Unity behaves.

The edge case is the reroll tooltip. It is built inactive, so a reroll click before walking to the stand must now be ignored. The tests should pin this down. A non-interactable Chest2 click must leave Money, DarkAttackPower and the chest unchanged. A first reroll click must leave Money at 35, and only after the player moves to the stand does the reroll cost money.